The assigned-unit plugins disagree on two shared conventions. Some name the "everything fine" ready state Success, others Completed, Ready or AutoAdvance. The per-unit working folder is also reached under several different path names. In AU4x899019, PreInit and Test use Success, while Init and TestComplete use DestinationFolders. We want AU4x899019 to use the same single success state and the same working-folder accessor as the other units. Then the phase checks read the same everywhere, and cleanup always empties the folder that Init wrote into.

Today AU4x899019 compares the page-check result in PreInit against EnuReadyState.Success. Any other value is returned as is, and the HTML container setup and base PreInit are skipped. Test also returns a new ReadyState built from Success. Init builds its destination as the Var_MES_Reference subfolder under Paths.DestinationFolders(Resources), and TestComplete empties Paths.DestinationFolders(Resources). The other units are moving to EnuReadyState.Ok and Paths.WorkingFolder(Resources) in place of Completed, Ready, AutoAdvance, ReferenceFilePath and Paths.Item, so this unit has to follow or it will stop lining up with the base class.

I replace Success with Ok in both places. The PreInit check and the value Test returns then stay in step, and a passing page check still leads on to container setup. I considered keeping Success for this unit alone, but the point is one shared vocabulary. I change Init and TestComplete together to WorkingFolder. The invariant that matters is that TestComplete empties the parent of the folder Init copies and extracts into. If only one of the two moved, leftover animation files would pile up, or the wrong folder would be cleared. The comment on Test still says it returns Success. It should be reworded to Ok, and the note that pass or fail lives in result.Score stays true.

I still need to check that the ReadyState returned by My.Component.PreInit's page check reports Ok on success. Otherwise every run would bail out early. A test should check that PreInit goes on past the check when the page exists and returns the failing state untouched when it does not. It should also check that Test returns Ok. Finally, it should confirm that after TestComplete the working folder is empty, including the Var_MES_Reference subfolder that Init filled.